In the coroutine that builds the squad list, the loop's 1-based squad number is held in a variable called `num`. The name sits right beside `totalSquadNum`, `MAX_SQUAD_NUMBER_OF_GROUP` and the zero-based index `i`, which invites mix-ups. The variable should have a clear name that shows it is the squad's 1-based number, with no change in behaviour.

Inside the loop, `num` is set to `i + 1`. It is used three ways. It is compared against `MAX_SQUAD_NUMBER_OF_GROUP` to decide whether the new copy goes into `inSideGroup`. It is passed to `ExpeditionService.Instance.GetExpeditionSquad`. It is handed to `SetSquadInfoAsync` on `SquadObjects[i]`. The comment just above that call already speaks of the squad's "1-based number". `i`, by contrast, indexes `SquadObjects` from zero. Because `num` reads like a count, a reader can easily swap it with `i` or with `totalSquadNum` and cause an off-by-one.

I'm renaming it to `squadNumber` so the name matches what it holds and what the comment says. I'm leaving `i` as the list index, because the indexing into `SquadObjects` really is zero-based. The variable is local to the loop body, so every use is right here. The two calls and the comparison all need the new name, and nothing outside the method should change. The behaviour stays the same, so no new test is needed. Any existing check on squad placement and on how present versus missing squads are shown should still pass unchanged.